When a command inserts a new multiline object, the GIS side does not treat it as a GIS action, even though point-object insertion is already handled by both the CAD and GIS sides. Multiline insertion should be recognised as a GIS action too, so the GIS editor can take part in creating those objects.

Right now isActionGIS returns true only for cmd_SHOW_GISEDITOR, cmd_INSERT_NEWOBJECT_PUNTUAL, cmd_GETMAP_POINT, cmd_GETMAP_BBOX and cmd_GIS_COMMAND. Its comment says the point-insert command is deliberately shared with isActionCAD. Multiline insertion needs the same treatment, so I want cmd_INSERT_NEWOBJECT_MULTILINE added to that check and the comment updated to say it is shared as well. I'm keeping the flat equality chain rather than turning it into a set or switch, so it stays consistent with how the method is already written.

This has consequences elsewhere. Any caller that branches on isActionCAD before isActionGIS, or the other way round, will now match both for multiline, just as it already does for the point command. Those dispatch points still need a look to confirm the order is what we want. The multiline constant probably exists already, but I need to check that it does, along with isActionCAD's handling of it. A test should pin down that both predicates return true for the multiline command and that the set of commands already accepted stays unchanged.